Two client tests each carry their own copy of the same setup. One is the CancelJobs test, the other is the Stop test. Both start the client, create a new folder, write three small PDFs named 0 to 2, and queue each one with an output path under the folder's "out" directory. The copies have already started to drift: one builds the file path inline twice and the other keeps it in a variable. I want that setup to live in one place, with the tests behaving exactly as they do now, so future tests can reuse it.

Right now CancelJobsReturnsOnceEveryJobIsDroppedAndLosesNoDocument and StopReturnsWithJobsStillQueued each call client.Start() themselves. Each then gets a folder from ServerFixture.NewFolder() and loops three times. On every pass it writes OcrServer.Engine.MakePdf("x") to i.pdf and calls AddFile with the source path, the name, the output path under "out", and "PDF Searchable". The cancel test needs the folder afterwards, because it checks per-document outcomes. The stop test only asserts that GetJobs() is empty after Stop(). The duplication is small, but it is exactly the kind that silently diverges.

I'll pull this into a static helper next to Connect that takes the Client, does the start-and-queue sequence, and returns the folder. Returning the folder covers both callers: the cancel test keeps using it and the stop test ignores it. I'm deliberately leaving Start() inside the helper rather than in Connect. Connect is used by other tests that may not want the client started, so folding Start() into it would change their behaviour. I'll keep the file path in a local variable, as the stop test already does, and add a short comment saying which files are queued and where their outputs go. That way readers of the cancel test still know what to expect under "out".

No production code changes, and nothing in the assertions changes. The existing tests already pin down the behaviour. The cancel test is a theory over both service types, so the helper must not assume a particular type, and it doesn't, since it only uses the client it's given. After the change, both tests should still pass unchanged against each service type they run with.